Tests that need an admin session repeat the raw admin login post, with its endpoint, form field names and seeded credentials, in several places. We want one shared way to log in as admin, which can also take other credentials. Then a change to the login form touches only one spot, and admin tests can check where the login redirects.

In this status test, the admin edit of the flight's dates is preceded by a hand-written post to /Admin/AdminLogin1 with "name", "admin", "pass", "admin". The same call sits in the Browser's AddFlight helper. New admin tests will need to log in too, sometimes as a freshly created admin with its own password, and will need to assert the redirect target. So I'm adding an instance AdminLogIn helper on Browser. It defaults to the seeded admin/admin pair and returns the Location of the login response. I'm using it everywhere the raw post appears, including this test.

The return value is ignored here. The behaviour stays the same: the browser keeps the session and then posts to EF1. I'm leaving the failed-login check as a raw post, because that case wants the wrong password and reads the response text. Tests should pin that a good login redirects to /Admin/admin.